The regulation battle announcement dialog reappears whenever its conditions hold, as long as no defense formation is set. Players who have closed it keep seeing it again. It should show at most once per login, then stay hidden until the next login.

Right now the RegulationBattle case in the insertion checks asks only RegulationBattleUtil.IsNeedNotifyRegulationBattleData for the MY_RULE regulation. While the defense formation stays unset, that check keeps passing, so the dialog is queued again on every pass. Nothing records that the player has already seen it during this session. I want a per-login flag. LoginBonus already looks like the place that holds login-scoped state, so I'll give it two members: NeedRegulationBattleNotice, which gates queuing, and SetDownRegulationBattleNotice, which clears the flag. The flag is set on login in LoginBonus, a separate file.

I clear the flag in the InfoWindow close callback, not at the point of queuing. That way a dialog that was queued but never actually opened still gets shown. The close callback already resets regulation_info_open, so I turn it into a block that does both jobs. Edge cases are re-login resetting the flag and the no_more argument, which I leave alone. A test should confirm that the dialog shows once after login, does not show again after it is closed within the same session, and shows again after the next login.